A grabbed object follows the VR hand's position but not its rotation, so it looks wrong when the hand turns. An object made non-grabbable while still held also keeps following the hand. A held object should match the hand's full pose, and only grabbable objects should follow.

As I read the follow step, a grabbed object tracks the named hand by copying the hand transform's position into its own. It decides whether to follow from the grab state, meaning the hand recorded in m_VRHand. Nothing copies rotation. The grabbable flag also seems not to be checked again once the hand is set, so calling setGrabbable(false) on a held object leaves it glued to the hand. I'll copy the hand's rotation along with its position. I'll also require the object to be grabbable before it follows.

I could make setGrabbable(false) clear the grab instead. I'd rather keep the recorded hand, so grabHand and isGrabbed keep reporting what the script set, and only the following stops. I'll check what those getters return in that case. The VR test should turn the right hand to Euler(0, 90, 0) and expect the ball's rotation to equal it exactly. Copying the rotation directly should make an exact match work. After the ball is released and the hand moves to (3, 1, 0), the ball should stay at (2, 1, 0). When the ball is grabbed again and then made non-grabbable in the same script, it should still stay at (2, 1, 0) after a step.